Several commands crash with an AutoCAD "already open for write" error when an entity reaches an upgrade-to-write step while already writable. Separately, origin locate lines do not reliably land on the no-print layer. Both should work without errors, in whatever open state the object arrives.

Right now `hideblayers` prep on a `Line`, and the axis-entity handling, call `UpgradeOpen()` unconditionally. AutoCAD throws when the object is already open for write. That can happen when the transaction or an earlier step has already upgraded it, though not with the axis `entity`, which is opened for read just before. There is a second problem in the `type_originlocateline` branch: it upgrades and sets `LayerId` on `ent` rather than on the `entity` it has just recoloured. So `layerId_noprint` is probably applied to the wrong object. I'll retarget that block to `entity` and guard every upgrade with `IsWriteEnabled`. Guarding is simpler than restructuring how each object is opened. The same pattern goes into the other files that repeat it.

One caveat: `DowngradeOpen` still runs unconditionally here. If the caller had the object open for write, it comes back read-only, which may need a look. A test should open the entities for write beforehand and check that nothing throws, that the axis entity gets `layer_dw_axis` and colour 200, and that origin locate lines end up on the no-print layer.